When a track is unloaded, the renderer stays subscribed to the value changes of that track's feedback group: edge distance, background colour offset, background palette and background iterations. Afterwards, edits to an old track still reach the renderer, and each reload adds another set of handlers. Unloading should fully detach the renderer from the track's feedback settings, as it already does for the output and feedback materials.

On track load, TrackRenderer subscribes to the OutputMaterial and FeedbackMaterial Changed events. It also subscribes to the ValueChanged events of track.FeedbackGroup.EdgeDistance, BackgroundColorOffset, BackgroundPalette and probably BackgroundIterations, routing the first to EdgeDistanceChanged and the rest to BackgroundColorChanged. A comment even notes that these are never removed. TrackUnloading only unsubscribes the two material handlers. So an unloaded track keeps a reference to the renderer through its feedback parameters, and the renderer keeps reacting to that track. On every reload of the same track another copy of each handler is added, so BackgroundColorChanged and EdgeDistanceChanged fire several times per change.

The fix is to mirror the subscriptions in TrackUnloading with matching -= on the same four events and handlers, next to the material unsubscriptions, and to correct the comment. Building a new Notification<float> for removal works because delegates with the same target and method compare equal, which is the pattern the material handlers already rely on. Only one copy is removed per call, which is right as long as loading and unloading stay paired. I'd like a test that loads a track, unloads it, then changes EdgeDistance and BackgroundPalette and checks that the handlers do not run. It should also load, unload and reload a track and check that a single change triggers each handler exactly once.